Several friend-related tests in the game's test suite repeat the same setup by hand. They make two members mutual friends by locking the server state and adding each id to the other's friend list. They open the friends dialog from the village by pressing the menu button and then the FriendList entry. This copy-paste makes the tests noisy and easy to get subtly wrong, for example by making the friendship one-sided. I want these steps expressed once and reused, so each test reads as its intent. Test behaviour must stay the same.

Right now the test class has an `invite` helper that starts from the village. It presses "CameraPivot/UIAnchors/TopRight/menuNaviBar/menuBtn", then "WindowManager/menuDialogs/mainMenuDialog/FriendList", then goes on to RecommandBtn, types the show id into the search field and submits. At least two other tests don't use `invite`, but they press those same two buttons inline to reach the friends dialog. Three tests also build a mutual friendship before login with the same block: lock `h.server.state`, add b's id to a's `friends`, and add a's id to b's `friends`. The pairs are alice and carol in the recommendation test and the delete-friend test, and alice and bob in the ranking test.

The cause is plain duplication. The navigation path and the friendship setup each live in several places with nothing tying them together. If the menu path changes, every copy has to be edited. The friendship block has two symmetric adds under a lock, and a one-sided edit or a missing lock could slip into one copy unnoticed.

I'll add two small static helpers next to `invite`. `openFriends(GameHarness h)` does the two presses. `befriend(GameHarness h, Member a, Member b)` takes the server state lock and adds each id to the other's list. `invite` then calls `openFriends` before its own RecommandBtn, search and submit steps, so its behaviour doesn't change. I thought about folding more of `invite`'s body into a shared helper. But the delete-friend test goes to the friend list page without pressing RecommandBtn, so it has to stop right after opening the dialog. Navigation up to the friends dialog is the natural boundary. For the friendship I'm keeping the lock inside the helper. That keeps it impossible for callers to forget the lock, and it keeps the same locking the inline copies use.

On edge cases, `befriend` is symmetric, so argument order doesn't change the result. That matches every existing copy, and in each one the friendship is set up before `login` in that test. The helper doesn't guard against adding a duplicate id if it's called twice for the same pair. That matches the inline code, and no test does it. The ranking test navigates to the ranking dialog, not the friends dialog, so only `befriend` applies there.

This is a test-only refactor, so no new test is needed. What matters is that the rewritten tests still pass unchanged. The recommendation test should still see the user ID label, Bob should still be in `recommendList`, and Carol should still be treated as an existing friend. The delete test should still find Carol's `FriendDisplay` on the list page. The ranking test should still see Bob as a friend. I'll also look through the rest of the file for other copies of the two-press navigation or the lock-and-add block so they can use the helpers too.